Across the game's Unity scripts, component lookups are written as GetComponent<T>() followed by a redundant "as T" cast. The StatisticsController average-score calculation also casts both operands to double when one cast is enough. This is noise: it suggests the generic call might return something other than T, and it makes the scripts harder to read. The wanted result is cleaner code with the same behaviour. The player, camera, score, character-wheel and statistics scripts should work exactly as they do now.

In PlayerController, Start fetches the SpriteRenderer, BoxCollider2D, Rigidbody2D and Animator through GetComponent<T>() and then applies "as T". OnTriggerEnter2D does the same for CollectibleController, and SetCharacterTexture does it for PlayersTexturesRepos. The generic overload already returns T, so the cast is an identity conversion. It can never turn a value into null, and it never changes the type the caller sees. Removing it cannot change behaviour. If a component is missing, GetComponent still returns null, just as before.

I could switch to the non-generic GetComponent(typeof(T)), where a cast is actually needed, but that would be a step backwards. Dropping the cast and keeping the generic call is the plain fix. I'm keeping the scope to syntax only. Other things I notice stay as they are, such as GameObject.Find on the saved "SelectedCharacter" name (default "Eggy Boy"), the tag comparison with ==, and the null check on PlayerBlink. Mixing a behaviour change into a cleanup would make the review harder.

The same pattern appears in SmoothCamera, ScoreController and WheelCharController, so I'll fix it there too. In StatisticsController, the division casts collectedItems to double, so gamesPlayed is promoted automatically. The second cast can go without changing the result. The gamesPlayed > 0 guard and the rounding to 3 places stay the same. There is nothing new to test beyond checking that the scripts compile and that a scene still plays. The existing behaviour should hold: the chosen character's sprite appears, touching a collectible still records it, and the statistics screen still shows the same average, for example 2.5 for 10 items over 4 games.